The mapping attribute uses many different Field kinds for members that are not plain table columns: TextwoRelation, ForeignKey, ObjectReference, MapToMany and others. Their meaning is unclear and easy to get wrong. Such members should all carry one consistent kind, so the mapper treats them the same way everywhere.

In this event-log class, two members are marked with Field.TextwoRelation. The first is ActingUserName, which takes ActingUserDisplayTitle and keeps the text before the first '('. The second is the protected abstract MergeStatus. Neither is a stored column. Both are computed in code, and the unclear name says nothing about that. Elsewhere in the project the same idea is written as ForeignKey, Pointer, Obj, OneToManyList, MappingRelation and so on, for parents, child lists, services and computed strings alike. I am folding all of these into Field.ObjectRelation and giving this file the same treatment.

Field.Derived is the other option the code suggests. It is meant for values filled by an Sql subquery, and these two have no Sql, so it does not fit. Simply dropping the attribute would probably make the mapper treat the members as real columns.

MergeStatus is abstract, so I still need to check that the mapper reads the attribute from the base declaration when it reflects over a subclass's override.

A test should load and save a concrete event-log row and confirm that no column is expected for ActingUserName or MergeStatus.